The track-bar context menu's Slow/Moderate/Fast/Max entries only set the stored playback speed. The controller's timer intervals and speed menu check marks are left untouched. The same gap shows after opening a project or closing the default-settings dialog. Choosing a speed anywhere should actually change playback.

Today the TrackBarForm handlers CmSlow_Click and its siblings write straight into FrmController.playbackSpeed. Project loading and the controller's startup settings do the same. FrmController.SetPlaybackSpeed(int) is private and only ticks a menu item, while the real work of applying an interval is done by an overload taking speed, interval and menu. So the timers probably keep their old intervals until the user clicks a controller menu. The fix is to give the int overload a table of menu plus interval: 5→240, cPanS→120, 20→30, 30→5. It then forwards to the full overload and is made public. TrackBarForm looks up FrmController through Application.OpenForms. Project load, startup and the settings dialog call it as well. An unknown speed still only checks Moderate. Duplicating the intervals in TrackBarForm would drift, so routing through one place is better.

In the playback test I'll pin that CmSlow_Click yields playbackSpeed 5 and timer3.Interval 240. Some other timer probably gets the same treatment, and that still needs a look. In the project test I'll pin that a saved speed of 30 gives timer1.Interval 5 after reload.